When a batch of tires is inserted through the business rule, each new record's generated key is never returned. The in-memory tire objects keep their old or empty identifier after saving. Callers need each object to carry the database-assigned key right after insertion, so that later updates, links and logging can refer to the new row.

Right now the insert loop copies each field of ListPneu[i] into locals and registers them as input parameters: @nu_cnpj, @dt_compra, @nm_fabricante and so on up to @km_vidautil and @sg_extensao. It then calls dbo.pi_Pneu, logs the event with GravarLogEvento(Evento.Insert), and finishes the transaction with D.FinalizarTransacao(). Nothing is read back from the procedure, so the identity the database generates is lost and SqPneu on the list item is never set. I want to register @sq_pneu as an Int output parameter with Size 4. After the execute, I read its value, assign it to sqPneu, and write it into ListPneu[i].SqPneu before logging. That way the log and the caller both see the real key.

I still need to confirm two things: that pi_Pneu actually declares @sq_pneu OUTPUT, and that the parameter collection is cleared on each iteration so the name does not collide. Re-querying for the key by other columns would be fragile. Converting through ToString then Convert.ToInt32 will throw if the procedure leaves the output null, so that case needs a look. A test should insert several tires in one call and check that each item ends up with a distinct, non-zero SqPneu that matches the stored row.